The card property panel still reaches the user and card-screen data singletons through `Ins`, while other managers such as `HttpMgr` and `PanelManage` use `me`. These two singletons should be reached the same way across the card screens so naming is consistent and the code keeps building.

In this panel, the refresh path calls `UserData.Ins.UpdateCardPropertyAndFP(ref card)`. Before that call, `GetEquip` reads the first four slots of `UiCardData.Ins.mainPanel.equips` and skips the null ones. The card screens are moving `UserData` and `UiCardData` to a `me` accessor, matching `HttpMgr.me` and `PanelManage.me`. The new equipment list already calls `UiCardData.me`. If that accessor is renamed rather than aliased, which is probably the case, every remaining `.Ins` use of these two classes stops compiling. So I swap the references here instead of keeping both names alive.

Only `UserData` and `UiCardData` change. `Game.Ins` is still used elsewhere and stays as it is. The logic is untouched: the four-slot loop, the null check and the level, HP and attack labels all read the same data. After the rename I still need to search for any leftover `UserData.Ins` or `UiCardData.Ins`. A quick check should confirm that this panel still shows the same stats and equipment after the rename.